The level-loading routine in MenuLogic is hard to read and easy to misread. Many of its locals have names that don't match what they hold. `speciesHolder` and `plantNr` hold the last character of a name and its character code. `prefIndex` holds a yaw angle. `targetRotation` holds positions and scales. `camCenter` holds a parent's position. There are also leftover single-use temporaries and unused variables. I'd like the routine cleaned up so each name says what it means and the noise is gone. Loaded levels must come out exactly as they do now.

The routine reads two `|`-separated strings from the selected level: map elements and waypoints. For each map element entry with four comma fields, it trims a trailing carriage return from the name and finds the first prefab in `style1_objects` with that exact name. It instantiates the prefab at x,z, hides and destroys the placement markers, strips the `mapElement` component and the collider, and sets the local yaw from the third field. Waypoints become a list of Vector3 at height 1. Road circles and scaled straight pieces are then laid between consecutive points. Finally the three parent transforms are shifted by minus `GameManager.camCenter` on z and x.

The logic is fine; the naming is the problem. The locals look inherited from some other context. `speciesHolder`/`plantNr` are really the last character and its code. `prefIndex` is the yaw in degrees. `targetRotation` is reused for a road piece's position and for its scale. `lptarget` is the next waypoint. `offset`/`camCenter` are a parent's shifted coordinate and position. `counter` caches `style1_objects.Length`, and `small` and `counter1` are loop indices. Several declared locals are never meaningfully needed: `pos1`, `lastY1`, `lastY2`, `lastY3`, `scaleDistance`, and the two `bool enabled` flags that only carry `false`. A reader has to trace every one to learn it is a constant or a single-use temporary.

I'll rename the locals after their meaning: `lastChar`, `lastCharCode`, `yaw`, `elementNum`, `objNum`, `placementBad`, `placementGood`, `nextWP`, `piecePos`, `pieceScale` and `parentPos`. Constants will be written inline, such as the 0.02 circle height, the 0.01 next-waypoint height and the 0.314 scale factor. The waypoint vector will be added to the list directly. I considered collapsing the six parent-offset blocks into a helper. But I'll keep this to a local tidy-up with no new members. So I only rewrite each block as read-position, subtract in place, write back, which is equivalent to the old subtract-then-assign. The `Find`-then-`renderer.enabled = false` steps stay as they are, because the comments note the markers are required children and a missing one throws. I won't change that ordering or behaviour here.

Equivalence needs some care. Dropping the cached `counter` means the inner loop reads `style1_objects.Length` each pass. That is the same bound unless the array changes mid-loop, and nothing in the loop writes to it. `lastY` still starts where it did and still increments by 0.0005 after each straight piece. The next waypoint is still written back with y 0.01 before `LookAt`, so later segments and the markers still see the stored height. The z offset is still applied before the x offset on each parent, and `camBounds` is still read after `makeBounds`.

Some edge behaviour stays as it is because it's out of scope. An empty name field would make the last-character `Substring` call fail, same as before. The `!= 4` continue followed by a redundant `== 4` check is left alone. Unmatched names still place nothing.

Nothing outside this method should need changing, since only locals are touched. A regression check should load a level with map elements and at least three waypoints, ideally one name ending in a carriage return. It should then compare the result with the current build: each element's position, yaw and parent; each road piece's y, z scale and orientation; and the final positions of `roadElementParent`, `roadElementParentC` and `mapElementParent` after the `camCenter` shift.